The settings-restore code in the echogram view forms is cluttered with redundant casts and conversions. A value already converted to decimal is converted again, an int expression is cast to int twice, and booleans come from "? false : true" ternaries. None of this changes behaviour, but it hides what the code actually does. I want these spots tidied so the restore logic reads plainly, with identical results.

In this file, restoring the echogram type masks the stored value with 0xFFF0 and takes the low nibble as the surface-or-bottom reference. That nibble extraction wraps an expression that is already an int in a second (int) cast. The ticks-distance restore converts pa to a decimal called theValue and range-checks it against numericUpDownTicksDistance. It then passes theValue through System.Convert.ToDecimal again before assigning it. The annotation bitmap sets checkAnnotText from bit 0 and checkAnnotLine from bit 8 (0x0100) using "== 0 ? false : true". That is just "!= 0". Each rewrite keeps its meaning exactly. ToDecimal on a decimal returns it unchanged, the extra int cast does nothing, and the ternary equals the inequality. So the fallback paths, the throw on a negative stored value into the outer catch, and the enum mapping all stay as they are.

I'm fixing the matching patterns in the sibling forms in the same pass. Those are the duplicate ArrayList casts, the float casts on SpeciesID, the unused assO and dummy reads of SpeciesAssignment, and the throwaway Rectangle initialisation. For the unused SpeciesAssignment reads, I should confirm the getter has no side effect I'd be dropping. The read inside the try still remains, so any exception is still caught. A test should pin down that 0x0032 restores type 0x0030 with reference 2, and that 0x101 checks both annotation boxes.